Several test classes each keep their own private copies of the same helpers: pausing a game, closing the level-goals preview, settling the column, arranging a matching run, reading column types, and finding a named child. The copies have already drifted apart. The tests should share one definition of each, so that a fix lands once and all suites stay consistent.

PauseTests holds private copies of Pause, ClosePreview, Child and Match. ChallengeTests has its own ClosePreview, Match and Settle. TutorialTests has PauseAndExit and ColumnTypes, and HardModeTests inlines the pause sequence. The copies differ. PauseTests' Match computes 8 - run with no Math.Max clamp and does not run a frame after tapping. ChallengeTests' version clamps and runs a frame. TutorialTests pauses in one place without waiting for gameplay to be unpaused and without asserting the Pause state. I am moving one version of each into the GameTest base class as protected members, taking the stricter variants: ChallengeTests' Match, and the asserting Pause.

A trimmed PauseAndExit helper in the base class would be an alternative. I am not adding one, because Pause followed by the exit click is short enough to write out at each call site. In PauseTests, the private copies simply go and the calls resolve to the inherited members. Calls to Match there now get the extra frame, so its assertions still need a look. Other suites that matched children by name, such as Marked in ChallengeTests and ShopTests, can reuse Child. Child uses Single, so it throws if the name is missing rather than returning false, and the tests should pin down that those marks always exist.